The string form of an IPV4AddressRange is built once and cached, and the same formatting expression is repeated in the constructor and in both the FirstAddress and LastAddress setters. If any of the values it depends on changes through a path that does not rebuild it, such as the host mask, ToString can report an out-of-date range. I want ToString to always show the current first address, last address and prefix length, with the format defined in one place.

At the moment the class keeps a private asString field. The constructor fills it after setting HostMask and UsableAddressCount, and the FirstAddress and LastAddress setters rebuild it after updating the address and recomputing the usable count. ToString just returns the field. The formula is the same in all three places: first address, a dash, last address, a slash, then 32 minus IPV4Address.GetHostMaskBitCount of the mask. Any other path that changes HostMask, or a future setter, has to remember to rebuild it too. I still need to look at how HostMask can be written, because if it can change after construction the cached prefix would already be stale.

Rather than add a fourth rebuild call to the HostMask setter, I will drop the field and compute the string inside ToString. The formatting is a few string concatenations, so doing it on every call costs little, and the result can no longer drift from the current state. The comment explaining that the number after the slash is the prefix length, so a mask covering 8 bits gives "/24", moves into ToString along with the formula. Nothing else reads asString, so removing it only touches the constructor, the two setters and ToString. A test should build a range, change FirstAddress and LastAddress, and check that ToString shows the new addresses with the same prefix. If HostMask can be changed, the test should also change it and check that the prefix length follows.